With interpolation on, a trace request with an output offset of 0 ignores the requested length and returns the whole interpolated trace. An offset of 0 should honour the requested length like any other offset, so callers get a consistent window.

In InterpolatedTrace, pointsForTracing starts at calculationLength. The window copy only runs when outputOffsetPoints > 0. So an offset of 0 skips the copy and keeps everything, and outputLengthPoints is ignored. Callers that ask for a window starting at chip 0 get more points than they asked for. CalculateFullTrace depends on this quirk: it passes offset 0 and a length of iqTraceLengthAtOneSampleRate * 8 to get all 8 * (N - 1) + 1 points. I'll change the condition to >= 0 so offset 0 goes through the same copy loop. Keeping a special case would just hide the inconsistency.

The full-trace caller still works. Its requested length of 8 * N is larger than the 8 * (N - 1) + 1 interpolated points. The loop, as the matching WcdmaRho code shows with its i < outsz guard, stops at the end of the data, so every point is kept. The in-place copy at offset 0 copies each point onto itself, which is harmless. The comments near the length calculation and before the condition should now describe this end-of-data stop instead of the old offset-0 exception. The same condition and comments change in the CombinedWcdma and WcdmaRho versions. A test should pin two things: offset 0 with a short length returns exactly that length, and the full-trace path still returns 8 * (N - 1) + 1 points.